The generated list wrappers still cast struct-wrapper arguments to ISiApiStruct under the old Aspose.PyGC.WrpValueTypes namespace. The interface now lives directly in Aspose.PyGC, so these references should point there, keeping the generated code consistent and building.

When an in-place concatenation receives its source argument, the code checks srcPtr->Kind. If it is zero, the GCHandle target is the source itself. Otherwise the target is a struct wrapper, and its Target is the real object. That cast is written as Aspose.PyGC.WrpValueTypes.ISiApiStruct, but the interface is meant to be referenced as Aspose.PyGC.ISiApiStruct now. Pointing the cast at that name is the whole fix here. I don't want a using alias or a shim type that leaves the old path working, because the wrappers are generated and the generator should simply emit the current name. The rest of the logic stays as it is, including the self-concatenation check through ReferenceEquals.

The same expression appears in many sibling wrappers, both with the VariantKind.Handle form and in slice-assignment paths where Kind != 0. All of them need the identical update, and the generator template probably does too. A test should pass a struct-wrapped source to in-place concatenation and check that it unwraps correctly. It should also confirm that self-concatenation still doubles the list.